The tile mouse-handling code in the screen control is cluttered with redundant casts. Expressions like `((XTile.BaseTile)((XTile.Tile)tileSelected)).bAreaZoom` appear throughout the mouse-up, drag and swap paths. Similar needless conversions appear elsewhere in the control: casting a `Tile` back to `BaseTile`, casting lookup results that already have the right type, and int casts on values that are already ints. They make already dense conditions hard to read and review, and they hide the actual logic. Please clean them up so the code reads directly, with zoom, cursor, swap and warning behaviour exactly as it is today.

The mouse handlers treat the selected tile as an `XTile.Tile` and then cast it again to `XTile.BaseTile` before reading `bDigitalZoom`, `bAreaZoom`, `Status` or `TileRect`. Since a `Tile` is assignable to `BaseTile` without a cast, the outer cast is only an upcast. The compiler inserts nothing for it, and it only adds parentheses. The same pattern recurs in the camera-tile release, the area-zoom cancel check, the pano ratio warnings, the cursor restore, the swap path and the drag paths that compute the zoom rectangle. The pattern makes each condition roughly twice as long as it needs to be.

The one thing that would make this more than cosmetic is member hiding. If `Tile` redeclared `bDigitalZoom`, `bAreaZoom`, `Status` or `TileRect` with `new`, then reading through a `BaseTile` reference and reading through a `Tile` reference would hit different members. Dropping the upcast would then quietly change which flag is tested. Before I touch anything I need to look at the `Tile` class and confirm that these are inherited members and not shadowed ones. If any of them turns out to be shadowed, that expression has to keep the base cast or be handled on its own. If none is, the rewrite to `((XTile.Tile)x).member` reads the identical field.

I keep the inner cast to `XTile.Tile` instead of removing all casts. The variables `tileSelected` and `selectedCameraTile` are apparently declared as a broader type. Several calls, including `SetAreaZoomRect`, `IMV_XScreen_MouseUp`, `Req_PtzAreaZoom` and `NotifySelectedTileStatus`, need a `Tile`, and `bRealSize` is read through the `Tile` cast as well. Introducing a typed local would be tidier. However, it would restructure every branch and widen the review for what should be a mechanical cleanup. For the same reason I leave the doubled parentheses around the swap-path conditions alone beyond dropping the inner cast.

The other files need the same kind of cleanup. `GetTileWithCamUID` already yields a `Tile`, so its `(Tile)` casts go. Elements of `TileList` and of the lists iterated in the selection loops are assigned to `BaseTile` locals without a cast. Passing a `tile` straight into a `BaseTile` local needs no cast either. In the minimap placement, `rect.Width` is used in int arithmetic on the X line already, so the `(int)` on the Y line is dropped. In the FPS averaging, `m_nAvgReceivedFPS` is subtracted directly. I should confirm that `rect` is an integer rectangle and that `m_nAvgReceivedFPS` is an int. If either were floating point, removing the cast would change rounding or stop compiling. In the C# I expect here, the compiler would reject an implicit narrowing assignment, so a build will flag that case.

Edge cases are essentially about equivalence. Null handling does not change, because the existing `tileSelected != null` guards stay. A tile that is not a `Tile` still throws at the inner cast exactly as before. The integer ratio checks for the panorama warning stay the same: width times 3 equals height times 4 gives the lens message, width times 4 equals height times 5 gives the lens message, and anything else gives the ratio message. The area-zoom scaling into 640 by 480 also stays the same.

For tests, the build itself is the first check, with no new warnings. Beyond that, I want behavioural coverage that pins the outcomes these conditions drive. Releasing a drag with digital or area zoom active clears the zoom rectangle. The cursor is restored for area zoom, and on the swap path for digital zoom too. A failed `IMV_XScreen_MouseUp` on a 1280x960 or 1280x1024 image produces the lens warning and other sizes produce the ratio warning. An area-zoom drag sends the same 640x480-scaled corners as before, and a digital-zoom drag still sets the zoom box only when real-size view is off.